Methods across the codebase are marked with MethodImpl NoInlining, and a few carry SpecialName, but none of them needs it. The attributes clutter the code and stop the JIT from inlining small accessors and simple overrides. This includes the FTP connection drop-down editor's GetEditStyle, List_SelectedValueChanged, GetFTPConnections and EditValue. They should go, and behaviour should stay the same.

In this designer editor, GetEditStyle, List_SelectedValueChanged, GetFTPConnections and EditValue each carry a fully qualified MethodImpl(NoInlining) attribute. Nothing in their bodies depends on staying out of line. GetEditStyle just returns DropDown, and the others are ordinary event and editor methods. The attribute only keeps the JIT from inlining them, which hurts trivial methods in particular. So I remove the attribute and leave each body alone. I don't use a project-wide setting or a wrapper attribute, because the plain attribute is what is actually on these methods.

The same cleanup applies to the other files: the HMAC wrappers, transport base, async result, script commands, error code info and password editor. Where MethodImpl is no longer used, the using System.Runtime.CompilerServices line comes out too, along with stray SpecialName markers on methods. This file uses the fully qualified name, so it has no using to drop. Before removing each using I have to check that nothing else in that file needs the namespace. A test should confirm the editor still reports DropDown and that its editing flow works the same.